The delete handling in the apply-actions code for the urf, uniz, utm and uot lists (and the equivalent list before them) is hard to read. Each branch wraps `action.PrevValue._choice_0.AnyValue` in a cast to `System.ComponentModel.BindingList<object>` before indexing its first element, and this repeats across many types in the project. The casts add noise and hide the plain intent: take the first entry of the previous value as the removed item. Please make these lines read simply, with the same behaviour. Matching and removal must not change, and the project should still build cleanly.

Each list in this method follows the same pattern. On an "insert" action it appends `action.GetValues<T>()` with AddRange. On a "delete" action it rebuilds the removed item from `action.PrevValue._choice_0.AnyValue`, taking element 0. It then picks the one list element whose `GetActions(new obvaRel.Xsd.ActionsContext(), val)` returns no actions and removes it. The noise is in how element 0 is reached. AnyValue is first cast to `BindingList<object>`, then indexed, then cast to the concrete type such as `uaType` or `urfType`.

The outer cast to the concrete type is needed, because the list holds objects. The inner cast to `BindingList<object>` is only worth keeping if AnyValue is declared as something that cannot be indexed. I need to check AnyValue's declared type. If it is already a `BindingList<object>` or an indexable list, that cast does nothing and can go, so each line becomes the concrete cast applied straight to `AnyValue[0]`. If AnyValue is typed loosely, dropping the cast will not compile, and the declaration would have to change first. That would be a bigger change than I want here.

I could add a small helper that extracts the first previous value, but the same line appears in many files across the Dasta4 namespaces. A helper would mean a new dependency in every one of them. Trimming the cast in place keeps each file self-contained and changes no behaviour. Elsewhere the same sweep removes similar redundant casts: `(long) 0` on a stream position, a `(string)` around `ReadElementContentAsString()`, the `(System.Object)` cast on `handler` in the lock-free event add/remove loops, and casts around `CopyTo` and `CopyToAtomic` results. I'll treat all of these as cleanup and avoid any logic edits.

Edge cases stay as they are. An empty AnyValue still throws when indexed. `Single` still throws when no item matches or when two identical items exist. If AnyValue held some other list type at runtime, the old cast would have thrown, and the new code would index that list instead. That difference only matters if such values ever occur, so it is worth checking how PrevValue is populated. A test should apply a delete action to each of these lists and confirm the structurally equal item is removed. It should also confirm that deleting with duplicate equal items still throws, so the `Single` behaviour is pinned down.